The console harness that drives the game UI from typed commands prints per-player slot info, but it does not say which tiles sit on each player's personal path (their bag tiles). It also gives no sign when a treasure counter token is animating. So a scripted session cannot check that tiles reach a player's path, or that the right treasure token reacts after a command. The harness should report each visible player's path tile ids. After each command it should also say which treasure tokens are shaking, so both behaviours can be checked from text output.

Today the loop reads a command, runs it, calls Scene.Settle, and then probably reprints state through Print. For each active PlayerInfo slot, Print writes the name, the awaited marker, the four treasure counts (berry, nut, mushroom, feather) and whether the board is shown. Nothing lists the tiles in the player's own path. Nothing reveals the treasure counter token animation either, though both are visible in the real UI.

For the path tiles I will mirror how the common path is already printed. That code takes the TileGO children under CommonPathManager.Instance.Content and joins their Id values. For a player I use info.playerPaths[0].Content the same way and insert the result after the treasure counts, before the board marker. Index 0 assumes the first path is the bag path. It is worth confirming that playerPaths is always filled for active slots, or the line will throw.

For the shake, I loop type from 0 to 3 over TreasureCounterManager.Instance.Tokens. Any token whose localPosition is not Vector3.zero is displaced mid-shake, so I print "the X token shakes" with the index cast to TreasureType. This check must run before Scene.Settle, since settling probably finishes tweens and snaps tokens back to zero, which would hide the shake. Reading the offset is simpler than hooking the tween itself. The catch is that it only catches a shake still in progress when the command returns.

A test should pin down three things: a command that grants a treasure prints the matching token name, a command that grants nothing prints no shake line, and tiles moved onto a player's path appear in that slot's bag tiles list in order.